When TLS label styles with a boxed background are converted to Melrania defaults, the box border comes out at the wrong width, because its width stays in the source coordinate units. Converted borders should have a width in meters. Separately, the triangle symbol's name is misspelled "traingle", so triangle symbols do not resolve.

In the conversion branch that sets up a background symbol adapted to text, the code assigns tlsL2.BoxBorder directly to melraniaDefaults.Stroke. That keeps the width in source coordinate units, while fCoordinatesPerMeter is the scale for turning those units into meters. Assigning the same object also means any width fix would change the source style's stroke too. So I clone it with CloneTyped() and divide the clone's Width by fCoordinatesPerMeter. The BoxBorder object on tlsL2 stays untouched, and a conversion that runs twice does not shrink the width twice. I still need to check whether other stroke assignments in this converter scale their widths the same way.

The symbol-name switch returns "traingle" for WellKnownSymbols.Triangle. That is a typo, and the consumer probably expects "triangle". Tests should check that the converted stroke width equals the original width divided by fCoordinatesPerMeter, that the source BoxBorder width is unchanged, and that Triangle maps to "triangle".